The generated struct wrapper classes in the Windows NT interop layer are cluttered with pointless temporaries. Their address getters, clone, ToString and similar methods each store a value in a local only to return it on the next line. This makes the wrappers longer and harder to read and review. The request is to return these values directly, with no change in behaviour.

In this file the three methods that hand out the native address each call Marshal.StructureToPtr with _helper_struct, _addr_of_struct_fld and false. They then copy _addr_of_struct_fld into a local named result and return that local. The local does nothing. It is a write-and-return pattern repeated across every wrapper. The related wrappers show the same pattern under names like var_var, shallowCopy, description, jlo_clone and jlo_getUrtStruct1, in MemberwiseClone, ToString, getUrtStruct and toJavaStruct. I want each of these methods to return the expression directly.

This is a pure readability cleanup. The StructureToPtr call and its false argument stay exactly as they are. The order of side effects does not move either, since the marshal call still runs before the return and ObjectImpl.clone still runs before base.MemberwiseClone. The nearby comments about not freeing earlier strings still hold, so they stay. I am not touching the freeing behaviour, because that is a separate question. The other wrapper files need the same edit so they stay consistent. Existing tests of the address getters and clone should pass unchanged. A useful check is that repeated calls on one wrapper return the same address as before.